The character-progression facet presenter no longer builds now that a sibling namespace under the UI presenters is called `Debug`. Its log calls and its two scroll-arrow fields now resolve to the wrong symbols. The file should compile again with the same scroll arrows, wired to the scrollbar incrementer in the UI utility scripts, and the same diagnostic log messages, so the facet page behaves exactly as before.

The presenter lives in `Skyless.Assets.Code.Skyless.UI.Presenters.CharProgression` and calls `Debug.Log` three times: for the viewport width, cell size and spacing, for `_canFit`, and for `spacesLeft` against `_presenters.Count`. It relies on the `UnityEngine` import to find `Debug`. With `Skyless.Assets.Code.Skyless.UI.Presenters.Debug` now existing, C# lookup walks outward through the enclosing namespaces before it consults using directives. So `Debug` binds to that namespace and `.Log` fails. The scroll-arrow fields have a similar problem. A qualified name starting with `Skyless.Assets...` finds `Skyless` as a member of `Skyless.Assets.Code` first, which is the inner `Skyless.Assets.Code.Skyless`. It then looks for `Assets` beneath that, which does not exist, so the `ScrollbarIncrementer` in `UI.Utility_Scripts` is never reached.

I could add a `using Debug = UnityEngine.Debug;` alias and a using for the utility-scripts namespace. But an alias or an extra import is brittle if more types land in these namespaces. I'd rather qualify each site explicitly: `UnityEngine.Debug.Log` for the logs, and `global::` on the two fields so lookup starts at the root. Other files inside `Skyless.Assets.Code.Skyless.UI.Presenters` that use bare `Debug` probably break the same way and still need a look. The main check is that the project compiles. Beyond that, the serialized `RightScrollArrow` and `LeftScrollArrow` references should still bind in the inspector, and the log text should stay unchanged.